The register query form wires its own Beolvasás, OK and Cancel buttons and tracks whether a value was already read through an unclearly named field holding the last reply. The same wiring is copied across the other query forms. It should live in one place so they all behave alike.

Right now RegiszterekLekerdezes builds an olvas closure. The closure parses szam with Dialogs.Number, calls NR330.GetRegister, stores the tuple in the field asdasd and fills ertek. Beolvasás calls olvas. OK passes `asdasd != null || olvas()`, so a value that was already read is not read again. The field does two jobs: it holds the reply and it acts as the "read yet" flag. The adattábla, pénztáros, rendszeropció, gyűjtő and fizetőeszköz forms repeat the same pattern almost word for word.

I'll move the parse, the flag and the button setup into a Dialogs helper that takes the number box, the title and an Action<int>. The flag becomes a bool captured in the helper, and it is set only after a successful parse and read. That keeps the current behaviour: a bad number shows the error and returns false. Each form keeps only its specific call. Here the reply becomes a local, and the field goes away. A test should check that OK after Beolvasás does not call GetRegister a second time, that OK with nothing read does call it, and that a non-numeric box blocks OK.